Two problems show up when pawns use items stored on the network. When a pawn already holds some of a material and picks up more from the network, the count reported back is not the number of items picked up, because the new items merge into the stack already held. And when a bill needs more of an ingredient than any single network stack holds, only the first stack is taken and the ingredient is treated as satisfied, so the bill starts short. Both need to be fixed and covered by tests.

The carry patches call innerContainer.TryAdd on the thing and then read its stackCount as the result. If the pawn is already carrying a stack of the same def, TryAdd merges the new thing into it. After that, the thing's stackCount no longer tells how many items were just picked up. The bill patch computes take as the stack count capped at the required count rounded up. It appends that one ThingCount, removes the ingredient from missingIngredients and stops. A 15-unit stack against a 20-unit requirement therefore yields 15 and calls the ingredient covered.

On the carry side, I read the count before the add and return that, in both the network carry patch and the generic one. On the bill side, I track the share of the ingredient still open and keep scanning things until it drops to about zero, with a small float tolerance. Only then do I remove the ingredient. Rounding up per stack could over-take on the last one, so the ceiling applies to the remaining share. A thing may already sit in chosen, so its available count has to subtract what is already chosen from it.

In the tests, a second carry of 5 after a carry of 10 should return 5. A pawn already holding 5 steel that carries 40 from the network should get a result of 40 and end up holding 45. For the bill, I set the network steel to 15 and spawn another 10 at (1,0,5). FindIngredients must still succeed, choosing 15 and then 5. The existing assertions, such as cutting power making both fail, stay as they are.